After an advanced search, the component's own customer search list is not updated with the results the grid loads, so anything relying on it works from stale or empty data. It should hold the items from each search that has just loaded.

In AdvancedSearch, the grid load handler has two branches that fetch results. Both set args.Total, args.Data and totalCount, and then check for a single non-by-reference hit on the first search. Neither stores the returned items on the component. As a result, CustomerSearch keeps whatever it held before, and other parts of the component or its markup that read it probably show stale or empty data.

In each branch, right after totalCount is set, I will assign CustomerSearch from results.SearchItems.ToList(). Doing it before the single-result check means the list is populated even when that path goes on to act on the first item. Calling ToList takes a snapshot, so the list does not depend on re-enumerating the source. An empty result gives an empty list, which is the right outcome. I should still look at what else reads CustomerSearch to make sure it expects one page of items. A test should run a search through each branch and check that CustomerSearch matches the returned items.